The trace export writes each point's frequency in Hz, but the saved CSV should give frequencies in MHz so it reads naturally and matches what users expect. Also, saved settings whose PeakTrack value is spelled "Ture" are not recognised, so peak tracking comes back unchecked on load. Both need fixing for exported and restored data to be correct.

The save loop computes TFreq as TFreqStep * DataCounter + FreqStartValue. It uses a step of FreqSpanValue / 600 over 601 points, and writes that value straight into each CSV line next to TraDataValue. FreqStartValue and FreqSpanValue are held in Hz, so the file ends up with large Hz numbers. I'll keep the internal values in Hz and divide the computed frequency by 1000000 only at write time. That avoids touching the step calculation or anything else that reads those variables. I'll also update the comment so the worked example is in MHz and states the Hz-to-MHz rule.

For loading, the PeakTrack branch only accepts "True". Some settings files probably hold the misspelling "Ture", likely written by an older save routine that I still need to check. I'll accept either spelling rather than rewriting old files. A test should check that a 100 MHz start with a 300 MHz span exports point 600 as 400 and point 1 as 100.5. It should also check that "Ture" and "True" both tick PeakTrackCheckBox, and that any other value leaves it unticked.